When two requests of the same kind are pending at once, for example two getUserData calls for different users made without overwriting the first, the replies get mixed up. Each reply goes to whichever request of that kind is earliest in the pending list, so one caller's handler can receive another request's answer and the other request never gets the right one. Every request should receive exactly the reply its own call produced, however many of the same kind are in flight. Callers that fire several lookups in parallel currently show wrong data.

Each request method in dataSender builds a polling thread, adds a dtcntpdkay entry to dtcnteqzer with the command id, its state (starting at 0), the success and error handlers and the thread, and then starts the thread. When the thread gets a result other than "NA", it looks up its entry with dtcnteqzer.Where(x => x.dtcntywcrm == (int)commands.X).ElementAt(0). It then sets the state and the reply text on that entry. The comment in the login handler already admits the problem: without overwriteCommand several entries of one kind can be pending, and the reply lands on the earliest one still in the list, not the one this thread was created with.

The cause is that the command id is not a unique key. The only thing that ties a polling thread to exactly one entry is the thread object passed into the entry's constructor and stored as runningThread. So the lookup should be the entry whose runningThread is Thread.CurrentThread. I considered adding a per-request counter or id instead. That would mean changing the constructor and every call site, and the thread reference already is a unique identity the entry holds. Searching from the end of the list, or by position, would still guess rather than identify.

runningThread is private today, and a nested class's private members cannot be read from the enclosing class's lambdas. So it has to become internal. I'll update its summary to say it now serves both Close and the lookup. I'll switch every handler to First with the thread predicate and fix the comment near thread.Start. That comment explains why the entry must be added before the thread starts. The reason still holds: First throws when nothing matches, just as ElementAt(0) did. I also need to confirm that the constructor actually assigns the passed thread to runningThread, and that the lookup runs on that outer thread itself. If it ran on some inner worker thread, Thread.CurrentThread would not match and every reply would throw.

A side effect is worth noting. Two of the handlers both filter on commands.admBanUser. The second one probably belongs to a different admin command, so it would have grabbed an admBanUser entry, or thrown when none was pending. Matching by thread removes that copy-paste dependency on the right enum value everywhere, which argues for the uniform lookup.

On edge cases: with overwriteCommand, earlier entries of the kind are closed and removed. Close aborts the stored thread, so a removed entry's thread should not reach the lookup. The ordering is unchanged from before, so that behaves the same. Finished entries stay in the list until a caller's loop handles them. The thread match means a stale finished entry of the same kind can no longer capture a new reply. That stale capture is probably the most common way the mix-up shows up in practice.

A test should issue two requests of the same kind without overwriting, for instance getUserData for two different users, or getPic for two ids. It should pump the queue and assert that each handler receives the reply for its own argument, not the other's. It should also cover a single request still working, and the overwrite path still dropping the older entry. A quick check that the second admBanUser-filtered handler's command now completes is useful too.